In the audio indexing routine, the wave format info read from the audio file sits in a local called `infoSetFile1`. The name is unclear and suggests there are several files or sets. This makes the index-building and audio-extract path harder to read and maintain. I want a clear, plain name for it, with no change in behaviour.

Right now the code makes a new WaveInfo, fills it from `audioFile.GetInfo(out ...)`, and stores it in `infoSetFile1`. That single value is used in two places. It goes to `CreateExtractWriter` when an extract target path is set up for the audio, and it goes to `AudioIndex.CreateFromWaveData` together with the decoded bytes. Only one file and one info object are involved, so the "SetFile1" suffix tells the reader nothing and hints at a second set that does not exist. I'll rename it to `info` everywhere in this method, which is just the declaration, the `GetInfo` call and those two uses.

I'm not adding a wrapper or restructuring anything. The goal is readability only, and a bare rename can't change behaviour. I still need to make sure no other local in the enclosing scope is already called `info`, or the compiler will reject the shadowing. No new test is needed. The existing checks that build an AudioIndex, and the ones that write an audio extract, should pass unchanged.